The online document viewer names its standalone display mode "Isole", which misdescribes it: the viewer opens as its own window, not in an isolated state. The mode should carry a clearer standalone name, and the viewer must keep behaving exactly as before in that mode.

The viewer branches on contexte.ModeVisualisation in two places. In InitializeModule, the standalone mode creates its own VisualisationDocumentEnLigneModule through UIModuleFactory. In Afficher, the standalone mode calls this.Show(). The enum member behind that mode is being renamed from Isole to Autonome in ModeVisualisationDocument, so both comparisons have to switch to the new member or the file won't compile. A plain rename keeps the logic identical. I see no reason to restructure the branches or add an alias for the old name, which would only let the misleading term persist.

Other code that sets or tests ModeVisualisation probably refers to Isole too, and I still need to search the solution for those references. Serialized or persisted values depend on the numeric value rather than the member name, so they shouldn't be affected as long as the underlying value stays the same, though I should confirm that.

A test should check that a context in the standalone mode builds its own module and shows the form. It should also check that the other mode takes the non-standalone path unchanged.